The spawner script in this Unity project carries needless temporaries and misleading names. A loop variable is called spawnPointObjects, and a Transform is named spawnPosition. This makes the spawn logic harder to read than it needs to be. I want it tidied so the names say what the values are, with spawning behaviour left exactly as it is.

In Start, the component copies the result of GetComponentsInChildren<Transform>() into a local array called temporaryList. It then loops over it with a variable named spawnPointObjects, adding each entry to SpawnPoints, and afterwards removes index 0 to drop the parent. Spawn stores SpawnPoints.Count in a local just to pass it to Random.Range. It then names the chosen Transform spawnPosition, even though it is a Transform and its .position is read separately. None of these locals is used anywhere else, so I can iterate the call directly, call Random.Range(0, SpawnPoints.Count), and rename the variables to spawnPoint.

Behaviour must not move. The collection order is unchanged, so RemoveAt(0) still drops the parent, which GetComponentsInChildren returns first. Random.Range with ints still excludes the upper bound, so every index stays valid. An empty list would fail exactly as before. I'd probably keep the foreach rather than switch to AddRange, so the change stays minimal. A test would only need to confirm that spawned objects still appear at child positions, never at the parent's.